When the notice dialog in the DalvoDex overlay opens, keyboard focus lands on the read-only title field instead of the close button. Users who just want to acknowledge the message and move on can't press Enter or Space to dismiss it. They have to tab through the read-only fields or reach for the mouse. The dialog should open with "閉じる" (close) focused so it can be dismissed from the keyboard straight away. Tabbing from there should still move through the title, date and information fields in their visual order.

In the designer code, every control's TabIndex follows its layout position. label1 is 0, txtTitle is 1, label2 is 2, txtDate is 3, txtInformation is 4 and btnClose is 5. Labels don't take focus, so WinForms gives initial focus to the first focusable control by tab order, which is the read-only txtTitle. That is why the close button never has focus when the form appears, even though it is the only thing the user can act on.

The smallest fix is to reorder TabIndex. I'll give btnClose 0 and shift everything else up by one, which keeps the relative order among the other controls: label1 1, txtTitle 2, label2 3, txtDate 4, txtInformation 5. Tab then cycles from close through title, date and information and wraps back. Another option would be to set ActiveControl or call Focus in a Load or Shown handler, but that puts focus logic in code-behind. It also leaves the designer's tab order contradicting what the user sees. Setting AcceptButton would let Enter work, but focus would still start in the title box. I'd probably check whether AcceptButton or CancelButton are already set elsewhere before deciding whether they are worth adding too.

One edge case is the multiline txtInformation. Once the user tabs into it, Enter may be consumed by the text box depending on its settings, so the quick dismiss only works from the initial focus. To verify, I'd open the dialog and confirm btnClose has focus right away and that pressing Enter or Space closes it. Then I'd press Tab repeatedly and check that focus goes title, date, information, then back to close.